The update-check code and its caller use cryptic abbreviated local names (fi, tmc, srlz, retVal, vRes, mBox) that make the code hard to read and maintain. Rename them to descriptive names so intent is clear, without changing any behaviour.

In UpdateChecker.CheckForUpdates the FileVersionInfo for the resource assembly is held in a local called fi. Its four file-version parts are read from it to build fullVersion, which is then posted as Version. Nothing is wrong at runtime. The name fi just says nothing about the value. The same short style runs through OptionsViewModel: tmc, srlz, retVal, vRes and mBox. So I am doing a naming pass across these files rather than fixing one spot in isolation. I rename fi to versionInfo and update its four uses in the fullVersion interpolation.

This is a purely local rename, so the version string format and the order of its parts must stay exactly the same. No public signature in UpdateChecker is touched. The OptionsViewModel constructor parameter does change from tmc to telemetryClient, which could only matter to callers that pass it by name, so that probably still needs a quick look. A build is the main check. An existing test that checks the posted Version string, if any, should still pass unchanged.